The boss popup's fight button does nothing when tapped in the scene used for testing. A player, or a test that clicks it, cannot start a boss fight. Tapping the fight button should start the fight, the same as calling BossPopup.ExecuteFight directly.

The scene setup wires the BossPopup pieces through Wiring.Extras. The scroll view's content goes to the popup's content field, and the bracket prefab gets a UIBossLeaderboardBracket. Nothing hooks the fightButton's Button.onClick to anything. So a real click does nothing. The battle tests work around this by calling BossPopup.ExecuteFight by reflection, which skips the button entirely. I'll add a fightButton entry that adds ExecuteFight as an onClick listener on the BossPopup found on the button's parent, the same parent lookup the content entry uses. I'm choosing wiring over keeping the direct call because a test should drive the UI the way a player does.

The BossFight step in the tests then becomes "click fightButton", so it exercises the wiring. The boss test also sets the area as won with a recent generateTime, probably so the popup is in a fightable state. A test should show that clicking reaches the UnitSelectionScreen, and that the second fight still works.